Loading a model into the model view draws nothing: the command list after the header is never replayed. Even when it is replayed, the geometry is wrong. Coordinates, normals, texture coordinates, colours and scale lose their fractions. Negative values come out as large positives. Diff vertices do not build on the vertex from an earlier command word. The parameters of matrix commands are not consumed, so the stream falls out of step. I want the list replayed in full, with signed fixed-point values decoded to exact floats, so models render with their true shape, colour and texturing.

The replay loop in load is guarded by `br.BaseStream.Position > br.BaseStream.Length`. That is never true at the start, so the body never runs and nothing reaches GL. Flipping it to `<` is the obvious first fix. Once the loop runs, though, every decode problem inside it shows at once, so I have to fix them together.

The arithmetic is the main problem. Scale divides by the integer 4096, so 0x800 becomes 0 instead of 0.5. Color divides by the integer 31. Normal uses Normal3i with integer division by 512. Texcoord divides by the integer 16. The vertex commands compute floats and then call Vertex3i with `(int)` casts, which truncates everything below 1.0 to zero. All of these should divide by float literals and go through the float overloads of Vertex and Normal. The fields are also extracted unsigned. The 16-bit parts need a `(short)` cast so values like 0xFFEC become negative. The 10-bit parts need a sign extension, which I can get by shifting left so the field's top bit lands in bit 31 and then arithmetic-shifting right by 22. This covers normals, VTX_10 and the diff offsets of command 40.

Next is stream alignment. Command 20 reads an int and then throws away four more bytes, but it has a single parameter word, so the extra read eats the next command's data. Commands 22 through 26 and 28 read nothing at all, even though they carry 64, 48, 64, 48, 36 and 12 bytes of parameters. I will skip exactly those counts. Commands 21, 29, 30 and 31 keep reading nothing. I am not applying the load, multiply or translate matrices. Building a real matrix stack would be a larger change, and the goal here is only that the stream stays in step and the vertices decode correctly. Scale is still applied through g.OpenGL.Scale as before.

State is the last problem. `vertex` and `pos` are reallocated for every command word. That breaks commands 37 to 40, which replace two components or add offsets relative to the previous vertex, and the previous vertex often comes from an earlier word. I will move both arrays outside the loop. No stack matrices are kept, so `pos` has nothing separate to hold. I will make it the same array as `vertex` rather than a second zeroed buffer. That way the `stackID == -1` branch and the other branch both send the current vertex, and a non-negative stack ID no longer produces a vertex at the origin. I will leave stackID static and shared as it is. Components never set yet stay 0, and the comments need rewording to say the arrays now persist across words.

Edge cases I want covered: negative 16-bit coordinates from VTX_16 and texcoords, a negative 10-bit field such as 0x380 or 0x3E0, a diff vertex in a later word than the VTX_16 it modifies, and a translate command whose 12 parameter bytes must be skipped before the scale and colour that follow it.

A test should build a small model file with a command list covering these cases. It should replay the list into a feedback buffer and assert the exact float values. The current normal should be (-0.5, 0.25, 0.5), and the emitted vertices should be the expected scaled positions, colour and texture coordinate. A single off-by-four read, a missing sign extension or a lost fraction would each show up as a mismatch.